In the floating and flood cell helper code, several loops fetch the grid element at a given row and column index into a local variable named `columns`. The name is plural but holds a single `GridColumn`, which represents one cell in the range being spilled over or reset. It also sits right next to the method's `column` parameter, so the two are easy to confuse when reading the logic that decides whether something is the floating cell itself or a neighbour. The variable should have a name that reads as one cell, with no change in behaviour.

The helper has three places that walk a rectangular range of row and column indices. Each one calls `SelectionHelper.GetGridColumn` with a `RowColumnIndex` and stores the result in a local named `columns`. The first loop marks every covered cell as a flood cell, and clears any nested floating cell through `ResetFloodCells` before doing so. The second clears flood cells to one side of a floating cell, depending on text alignment, and repaints them only while an edit is in progress and the alignment is not Right. The third clears flood cells in rows below the floating range, or in every row when `resetAll` is set, and repaints those.

In the first, the local is compared against the method parameter `column` (`columns != column`), and across the three its `IsFloatingCell`, `IsFloodCell` and `FloatingCellRange` are read or written. With one variable called `column` and another called `columns`, a reader has to look twice to see which is the source floating cell and which is the neighbour being changed. The plural also suggests a collection, but it is a single object looked up by a row and column pair. That is the whole problem: the logic is correct as written, and the naming makes it harder to follow.

I am renaming the local to `cell`. I considered `gridColumn`, but that only restates the type and keeps the clash with `column`. `cell` fits the rest of this code, which speaks in terms of floating cells, flood cells and `InvalidateCell(rowIndex, fcolumnIndex)`. The object is chosen by row and column, so it acts as a cell. Each declaration sits in its own block, so the three renames are independent of each other. I still need to check that no enclosing scope in these methods already declares a `cell`; the C# compiler would reject a conflicting local, so a clean build confirms it.

The rename covers every use inside each block, including the chained `cell.GridRow.CellGrid.CurrentCell` access in the repaint condition and the `cell.FloatingCellRange` argument passed to `ResetFloodCells`. The `column` parameter, the loop bounds, the alignment checks, the `CheckFloodCell` call and the order of operations all stay as they are. The second block checks `cell != null` twice. That is redundant but has no effect, and I am keeping this change to the name only so it stays easy to review.

Nothing outside these method bodies refers to a local variable, so no other file needs to change. Comments in these blocks say "floating cell" and "flood cell" and never mention the variable name, so they stay accurate.

Since behaviour must stay the same, the project needs to build, and any existing tests of floating cell spill and reset should pass unchanged. If coverage there is thin, a useful test sets a left-aligned floating cell whose text spills over a neighbour that is itself floating. It should check that the neighbour loses `IsFloatingCell` and gains `IsFloodCell`, and that a reset with `resetAll` clears `IsFloodCell` on the covered cells again. That test protects these paths if they are later touched for more than naming.